Several local variables in the EPTab code have names that mislead readers. `ictl` holds an event rather than a control, and `a` gives no hint that it is the reload flag passed by reference. Rename them so the code reads correctly, without changing any behaviour.

When actions are assigned from the loaded performers, the result of `getEventByID(evid.EventID)` goes into `ictl`. The name suggests a control interface, but the value is an `EPControl.IEvent`, and the comment above says it may resolve a per-key ID. In `OnLanguageChange`, a bool named `a` is passed by ref to `OnPropertyChange(ID_Font, null, ...)`. Nothing in the name tells the reader it is the reload out-flag. I will rename them to `evt` and `bReload`. The `b` prefix matches naming already used nearby, such as `bIsTask`.

This is a rename only. The null check on the event and on `OnLoadEventHandler` stays the same, the `setTask` call stays the same, and the bool still starts as false. The same kind of cleanup fits elsewhere: the splitter drag variable named `x` that actually holds a Y value, and the `ctrl` and `objPPid` locals. No new test is needed, and a build plus the existing behaviour should confirm nothing changed.